The outbound-order error list dialog ("出库单信息列表") has trouble with its button-click and row double-click callbacks: the compiler probably cannot work out their parameter types as they are written. The dialog should build again and still route button clicks and row double-clicks to the existing handlers.

Right now the ErrorListParams initializer passes Click as (self, btn) => this.ErrorListHandle(self, btn) and DblClick as (self, tr) => this.OnDblClickErrorList(self, tr), with no parameter types. My guess is that the Click and DblClick properties are not typed precisely enough for C# to infer a lambda's parameters, for example if they are declared as a general delegate type. That still needs a look. The fix is to give the lambdas explicit types: Window and string for Click, and Window and Element for DblClick. Once typed, each lambda has a natural type of its own. The other dialog that uses ErrorListParams needs the same change to its Click lambda. There, DblClick is already the method group OnDblClickErrorList, so it can stay as it is.

I could switch both callbacks here to method groups as well. Keeping the lambdas is the smaller edit, though, and it leaves the this-qualified calls untouched. The explicit types have to match what ErrorListHandle and OnDblClickErrorList accept, so I need to confirm that btn really is a string and that the row argument really is an Element. A test should open the dialog, click one of its buttons and double-click a row, then check that each handler fires with the right window and arguments.